The bug-report screen keeps its own "sending" flag so a second tap on the send button is ignored while a report is in flight. This guard should not live in each screen separately. Every server write should refuse overlapping requests in the same way, and the report screen should still send exactly one report per press.

Today `houkokuSend` returns early while `syorityu` is true. Otherwise it plays `SE.ok`, bails out if `notNetWarning()` fires, sets `syorityu`, and calls `POST`. `houkokuEnd` clears the flag before showing either the thank-you window or the warning. That flag is private bookkeeping that probably gets repeated in other `ServerWrite` subclasses. I want the in-flight guard to sit in the shared `ServerWrite` posting path. This screen then drops the field and its three touch points and just calls `POST`. I would rather do that than keep per-class flags, which can drift or be forgotten in new screens. I still need to confirm that the base class really rejects a second request while one is pending and releases the guard on both success and failure.

There are edge cases. After this change, `SE.ok` and the net-warning check run on every tap, even while a send is pending, so a repeat tap plays the sound. I need to decide whether that is acceptable. If the base class drops a duplicate request, it should not call `houkokuEnd(false)`, or the user would see a bogus network warning. A test should show three things: a rapid double tap sends one report, a report can be sent again after completion, and a failed send does not leave the button locked.